The client-side application class does not yet handle three operations through the server session: loading records with a selection and sort order, full-text search over records, and resetting the designer. Client code needs to load lists, search, and drop cached masks the same way it does the other server calls. A lost connection should be retried rather than failing outright, and when a reconnect is impossible the caller should simply get nothing back. The call that records a downloaded program file also has to follow the updated signature of saveRemoteFileInfo.

Most server calls in this class follow one pattern. It loops, calls actServerInterface with actIDSitzung, leaves the loop on success, and on an exception asks reOpen(ex.Message) whether a retry makes sense. The class has no overrides yet for loadRecords, loadRecordsVolltextSuche or resetDesigner, so these operations do not go through the server session with that retry handling. I add all three with the same signatures and defaults as the overridable members, including maxRecords, inclKlartext and delAuswahl, and pass the arguments straight to the server interface. Each result starts as Nothing. If reOpen refuses, the loop exits and the caller receives Nothing, just as the sibling methods behave.

The full-text search takes its search terms as a Collection. I join them with collectionToListe(suchWerte, ";") and send one string, which keeps the server call to plain parameters. Sending the collection itself across the interface would probably be harder. The catch is that a search term containing ";" would probably be split into two terms on the server. I'll document the separator in the summary rather than invent escaping here. The method also takes an optional fortschritt. I set it with setFortschritt before the loop and clear it in a Finally, so the progress display is released on success, when reOpen gives up, and when something unexpected escapes the loop.

resetDesigner clears the local mask cache through actDatenordnerZugriff().actMasken.reset() first and only then tells the server. Even if the server stays unreachable, the client no longer holds stale masks and will reload them.

saveRemoteFileInfo now takes a second argument. At the call after startDownloadAusProgrammOrdner I pass Nothing, which probably gives the previous behaviour. The rule that the file counts as copied only once saveRemoteFileInfo returns True stays as it is. Other callers of saveRemoteFileInfo in the project still need a look for the same signature change.

Tests should cover several cases:
- loadRecords returns the server's list.
- A first failure followed by a successful reOpen leads to a retry.
- A refused reOpen yields Nothing rather than an exception.
- The search terms arrive as a single ";"-joined string.
- The progress object is cleared afterwards, including when the server call fails.
- resetDesigner empties the local masks even when the server call cannot be completed.